On a fresh install, or with a save that never stored a language, the language setting is still empty after the game loads. It should be filled with the device's language, so that everything reading it from the start of play sees a real value. A language already saved must be kept.

Right now `GameLoad.Load` restores the saved game with `ToTheTop.SaveLoadData.LoadData()`, loads the English localization file and moves on to the hero data. Nothing ever gives `GameConstants.Settings.Language` a value when the save holds none, so on a first launch it stays empty. Any code that reads it probably gets nothing useful. `GameStatistics.GetLanguage()` already works out the device's language, so I'll reuse it rather than add a second detector.

The fill-in has to happen right after `LoadData`, so it only applies when the restored save left the field null or empty. That check is what keeps a language the player already has: I must not overwrite whatever was saved. If `GetLanguage` returns an empty string, the setting stays empty and the next launch simply tries again. The localization call still loads `Localization/English` unchanged, so I'll only add the new language step to the class summary.

A test should pin two things. A clean boot ends with `Settings.Language` equal to `GameStatistics.GetLanguage()`. A boot with a saved language keeps that saved language.